The hex-to-ASCII conversion loops are cluttered with redundant casts and Convert.ToByte calls around character constants, which makes simple nibble-to-digit arithmetic hard to read. I want them simplified to plain arithmetic with character literals, with exactly the same output, so the byte-conversion helpers are easier to follow and maintain.

The loop in this file splits each byte of arr into its high nibble (arr[i] >> 4) and low nibble (arr[i] & 0x0F). A value from 0 to 9 becomes '0' plus the value, and a value from 10 to 15 becomes '0' + 7 plus the value, which gives 'A' to 'F'. The result goes into strr, which is then decoded as ASCII. Each expression currently casts the nibble to int and wraps '0' or '0' + 7 in Convert.ToByte before casting back to int. This is noise. In C#, a char used in arithmetic with an int is already promoted to int, so (arr[i] >> 4) + '0' + 7 gives the same value, and the outer (byte) cast stays in place. The nibble is always at most 15, so the sum never goes past 'F' and the narrowing cast cannot lose data.

The identical loops elsewhere in the project get the same cleanup, along with other redundant casts and temporary variables, so the code stays consistent. I am keeping the branch structure and range checks as they are and doing no larger rewrite, so that behaviour is easy to confirm. A test should convert bytes that cover every nibble value from 0x00 to 0xFF, including 0x9A, 0xA9 and 0xFF, and check for uppercase hex strings identical to what the code produces now.